The test helper that forces a detector-in-use event still builds its packet in the old generic event format. Other code now expects detector events in the Rennoto protocol format, so the test should send that instead. The helper's APR call also needs updating to match the current setAPR signature.

Right now sendForcedDetectorEvent builds a SetWSPacket from SetWSPacket.SubType.EVENT with a count of 1. It adds true as a byte, keyed by WSSocket.EventType.DETECTOR_IN_USE, and hands the bytes to WSSocket.Instance.TESTS_sendPacket. That layout is the old event framing. I want the forced event to take the same path a real wireless detector would, so I'll build the packet from RennotoProtocol.PacketIDs.Detector and PacketTypes.Event. The payload stays one byte carrying true, and its size comes from PacketTotalSize.Detector. Using the protocol constants is better than patching in raw IDs, because the test then follows the definitions the real code uses. I still need to check that the SetWSPacket constructor and Add overloads take these types as I expect.

The APR helper calls TableService.Instance.setAPR with three arguments. The signature now probably needs two more, so I'll pass null and false to keep the old behaviour. A test should check that the bytes sent have the detector packet ID, the event type and the single true byte.